Two hangs in the meter connection code need fixing. First, when a user cancels an update transfer and clicks Update again while the first transfer is still writing, the two transfers can overlap and the new one may be corrupted or cancelled by leftover state. The second transfer should start only after the cancelled one has fully ended. Second, the device-info request after connecting waits forever when the peer on the meter's port never answers. It should give up after a bounded time and report that the info was not received.

TransferUpdatePackageToMeter simply replaces MeterUpdateTask with a new Task.Run, without regard to the previous one. After CancelTransfer, the old task may still be in its write loop. The new task then resets the stop flag and the old loop carries on, or the old task's cleanup runs over the new transfer's files and status. My fix is to capture the previous task before assigning, then have the new task wait on it first thing. That way the cancelled transfer finishes, cleanup included, before anything is reset. Waiting inside the new task, and not on the caller's thread, matters because the caller can be a PropertyChanged handler raised from the old transfer's own progress updates. Blocking there would deadlock. The null-conditional covers the case where no transfer has run yet.

The version-wait loop today stops only when the port closes, the handler reports Done, or a valid version arrives. A silent peer therefore blocks it forever. I'll record a start time and also stop after 10 seconds. Tests should cover two cases: a peer that shuts down its send side and one that never answers. Both should end in OnDeviceInfoNotReceived. A third test cancels a transfer and restarts it mid-write, expecting "Cancelled" in the statuses and the new package's contents on disk.